The event check board builds its reward requests and its item-name visibility check from bare numbers. The attendance, event-check, daily-mission and achievement requests use reqType 54, 55, 53 and 52, and the name label is shown for reward types 40 to 41. Nobody reading the screen can tell what these values mean, and they can silently fall out of step with the definitions kept elsewhere. The screen should say what it means while keeping exactly the same behaviour.

Today UI_EventCheckBoard picks packet.reqType from currentShowTab. Tab 0 sends 54 and tab 1 sends 55. Tab 2 sends 53 and tab 3 sends 52. Any other tab returns early. The item-name label turns on when rewardType is 1 to 7 or 40 to 41. These literals copy meanings that already live in CUserRewardPacket.TYPE and defRewardType. The same cleanup is going on across the project: action ids now come from defActionType, version types from defVersionType and account types from defAccountType. I'll follow that pattern and cast the TYPE members to int: DAILY_CHECK, EVENT_CHECK, REQUEST_DAILY_MISSION_REWARD and REQUEST_ACHIEVE_REWARD. The 40..41 bounds become defRewardType.FieldKey and defRewardType.CashKey.

The risk is changing values by accident. Each named member has to equal the literal it replaces, and I still need to confirm that in the enum and the defRewardType constants. The range is inclusive and FieldKey must stay the lower bound. I'm leaving 1..7 as literals for now, because I haven't confirmed a matching named range. The comment above that check already explains the range, so it can stay. A test should pin down the reqType for each of the four tabs and the label visibility at rewardType 0, 1, 7, 8, 39, 40, 41 and 42. It should also confirm that no request is sent for other tab values.